A test that saves a client document and then checks the financial movement report for the "N - A receber" entry calls `MovimentoFinanceiro` without the report level. Now that the report helper takes a filter such as a level, this test has to request the level it relies on. Otherwise its result can differ from what it asserts.

Right now the test saves the screen and checks that the client ID was written to `documentosreceber`. It then builds the report with `BancosReceitasTests.MovimentoFinanceiro(thread, date, curto)`, renders a page with `PaginaRelatorio` and expects the text `codigo + "N - A receber"`. `MovimentoFinanceiro` probably now takes an extra filter argument. Without a level, the report's grouping is probably whatever the default is, and that may not be the grouping where the "A receber" line shows up in that form.

I'll pass "Nivel=1" explicitly so the page contents are fixed at first-level grouping. I could change the helper's default instead, but other tests probably call it too and would shift with it, so a local argument is the narrower fix. The assertion stays the same. What the test should pin down is that at level 1, the December 2026 report contains the "N - A receber" entry for the new document code. It's worth checking the helper's signature to make sure the string form "Nivel=1" is what it expects.